When a timesheet query for a new date range comes back empty or null, the screen still shows the rows and totals from the previous range. That misleads users into thinking data exists for the period they asked about. An empty result should clear both the list and the totals.

Right now the refresh method calls HrManger.DefaultManager.GetMyTimeSheetAsync with FromDate and ToDate. It only acts when the result is non-null and has at least one item. In that case it builds new collections for TimesheetList and TotalTimesheetList, including the overtime total. When the result is empty or null, nothing is assigned, so the bound views keep the old data. The comment even says so. That is the cause: there is no branch for the empty case.

I'll add an else branch that assigns fresh, empty ObservableCollections to both properties. This matches how the success path replaces whole collections, so each bound view gets one change notification and doesn't need a Clear() on the existing instance. It also treats null and empty the same. The comment needs updating to match. IsBusy = false still runs after either branch. A test should pin down that after a non-empty load followed by an empty or null load, both collections are empty.